The diary screens show the wrong lessons and marks when the teacher switches date ranges or school periods. Class and class-group lesson lists are cached only by discipline and id, so a week's results can overwrite or be served for a different week, especially when the app falls back to the cache. The course lesson list has the same problem across school periods. Each date range, and each school period, should get its own cached result, so the cached data always matches what was asked for. The save-cache update that finds these entries by prefix must keep working.

Right now GetDisciplineDiaryClassLessonList and GetDisciplineDiaryClassGroupLessonList pass startDate and endDate to the service but build their cache keys from disciplineID and id only. GetDisciplineDiaryClassCourseLessonList does the same with schoolPeriodID. Because GetServiceOrCacheValue asks the service first and uses the cache as the fallback, every successful call writes to the one shared key, and an offline request for one range can return data for another. The doc comments even say so. The cause is simply that the key leaves out inputs that change the result.

My fix is to add the missing inputs to each key. For the dates I use startDate.Ticks and endDate.Ticks. Ticks avoid culture-dependent date formatting and the separators that ToString can produce, and they are exact. I append them after the existing parts, not before, because SaveClassDiaryListCache matches these entries by the "GetDisciplineDiaryClassLessonList" prefix. Keeping the service and method names and ids at the front should keep that prefix match working. I still need to check how SaveClassDiaryListCache matches and updates entries. If it now hits several date-range entries for the same discipline, it may need to update all of them or only the matching range. I also update the doc comments so they describe the new keys.

Some edge cases. Ticks ignore DateTimeKind, so the same moment given as local time and as UTC gives different keys. Callers that pass a time of day, not midnight, will also split the cache. That is acceptable but worth knowing. Entries saved under the old key format become orphans. They are not read any more, so at worst they waste storage until the cache is cleared. After this, offline fallback only works for a range that was fetched online before with exactly the same dates.

A test should fetch two different date ranges for the same discipline and id. It should then force the cache fallback and check that each range returns its own data. The same test is needed for two schoolPeriodID values on the course list. It should also check that the save-cache update still finds and changes the entry for the matching range.